The password and postcode validation helpers in the Android activity base are hard to read because their regex variables are misnamed. The digit pattern is called lowerCaseChars, the lowercase pattern is called numberChars, and the special-character and postcode patterns are also called lowerCaseChars. Anyone checking the password rules can easily misread them. I'd like the names to say what each pattern matches, with no change to which inputs pass or fail.

Right now ValidatePassword builds five regexes. The one named lowerCaseChars matches digits, the one named numberChars matches lowercase letters, and the names are crossed. The final expression still requires all of them, so the result is correct, but a reader has to check each pattern to be sure. ValidateNonNAPassword reuses lowerCaseChars for the forbidden-character set, and ValidateZipCode reuses it for the UK-postcode pattern. All three also store the result in an isValidated local just to return it. My fix is to rename each regex after what it matches (numberChars, lowerCaseChars, specialChars, ukPostcode) and return the boolean expression directly. Comments or wrapper helpers would leave the misleading names in place, so renaming is the cleaner option. I'm also doing the same kind of cleanup in the sync service, where the curentPests lists become per-entity names.

The patterns, the negations and the && chain keep exactly the same meaning, so behaviour should not change. ValidateZipCode returns true when the input does not match the postcode pattern. I'm not changing that here, but the inverted sense needs a separate look at its callers. A test should cover a valid password, and passwords that are each missing one of digit, uppercase, lowercase or eight characters. It should also cover a password containing one of #%/'\? and both outcomes of the postcode check, and confirm the results are the same before and after.